The property getter that builds the INDX record keeps a separate local byte array, assigns it inside the writer block, and returns it only after the using blocks close. This adds needless noise. The getter should return the serialized bytes directly, with identical output.

Right now the getter declares a `record` array before opening the `MemoryStream` and the `BinaryWriter`. It writes the fields, ending with the VWI-encoded CtocIndex of the first and last child and then a zero. It copies `ms.ToArray()` into `record` and returns that after both using blocks end. The local adds nothing. Returning `ms.ToArray()` from inside the using blocks gives the same bytes. The array is built before the writer and stream are disposed, and the return still goes through the dispose calls. I could flush the writer explicitly before `ToArray`, but the existing code doesn't, so I keep the write sequence as it is and change only where the array is returned.

This is a cleanup, and there is no edge case with new behaviour. A serialization test that compares the property's bytes with the expected INDX layout for a node with children should still pass unchanged. Other files change in the same effort, probably with the same pattern; those still need a look.